When a conversion to a specific sample rate, bit depth and channel count is requested, getPCMReaderEx opens the audio file twice: once to read its layout and again to get the PCM reader. It should read the file's header only once and keep the same behaviour.

Right now getPCMReaderEx calls readLayout() to get the rate, bits and channels. Then it calls getPCMReader(), which opens its own FileStream and parses the layout a second time just to find dataPos and dataLen for the LimitedStream. So every call opens the file and reads the header twice. That costs extra I/O, and the layout used for the format check may differ from the one behind the returned stream if the file changes between the two reads. getPCMReader already has the layout it parsed. The simplest fix is a private overload that hands that layout back through an out parameter. The public getPCMReader() then just wraps it and ignores the value, so its signature stays the same.

I prefer this to making the public method return a tuple or exposing the layout, because callers stay untouched. On the exception path inside the try, the out parameter may not be assigned. That's acceptable because the caller never reads it when an exception propagates, but the compiler needs every non-throwing exit to assign it, and the assignment comes first inside the try. A test should check that getPCMReaderEx still returns the stream unchanged when the format matches and converts when it doesn't.